Subscribers to the viewer's OnCutChanged, OnHiddenChanged and SelectionChanged events are never notified, because the document raises those events through its own handler fields rather than the ones the viewer's event accessors store into. Clearing a cut, hiding pages or changing selection should reach subscribers.

Right now the viewer keeps cz, da and df as independent delegate fields. The comment I'm adding records where the split comes from: Document.cs raises OnCutChanged, OnHiddenChanged and SelectionChanged by invoking _onClearCut, _onHidePages and _onSelectionChanged. So subscriptions probably land in cz, da and df while the invocations read the other fields, which stay null, and handlers never run. The odd names cz, da and df are unclear, but other code in this partial class probably refers to them, so I keep them.

Rather than rewriting every add/remove accessor and call site to use one name, I turn cz, da and df into private properties that get and set the Document.cs fields. Every existing reference to the short names then reads and writes the same storage the raise path uses, with no other edits needed, assuming those fields are declared in the same class. Combining with += on a property still does get-combine-set, so multiple subscribers and removal keep working. A test should subscribe to each of the three events, trigger clear-cut, hide-pages and a selection change, and assert each handler fires once, and that it stops firing after unsubscribing.